The TRF export writes each player's starting rank into the rank field of the player line, but that field should hold the final standing. Exported files therefore report wrong places to FIDE and to other tools. The rank field should carry the player's actual finishing position.

Right now BuildModel sets Rank from tp.StartingRank, which only reflects seeding. The rank field in a player record is meant to be the final place. The ordering that already produces the standings elsewhere in the app is TournamentService.GetStandings, so I'll reuse it instead of writing a second tie-break sort in the exporter that could drift from what users see on screen.

Withdrawn players still get a row, since n counts everyone in active, but I believe GetStandings leaves them out. If I do nothing, IndexOf returns -1 and their rank becomes 0. So I'll append the withdrawn players after the ranked ones, giving them the places after everyone ranked. Alongside this, the writer's points field and header codes need fixing, so that a four-character score like 10.5 lines up. The round-trip test should check that the declared ranks come back as final places and that the points survive.